The game-operation pop-up windows still check the incoming operation against the client's own GameDefine.GameOperationID list. The shared game logic that parses operation parameters has its own operation ID definition. The windows, starting with the move-money window, should branch on the same operation IDs the shared logic uses. Then client and logic cannot drift apart, and the client copy can eventually go.

In ParseParam the move-money window compares OptID against GameDefine.GameOperationID.GIVE_MONEY, TAKE_MONEY and TAKEGIVE_MONEY. For GIVE and TAKE it parses one side with GameOperationParam and adds a single TakeGiveMoneyInfo holding the summed amount as the other side. TAKEGIVE fills both lists. The parsing already comes from the shared GameOperationParam, but the branching uses the client-side enum. That is the mismatch to remove. I will refer to GameOperationID unqualified, so it resolves to the shared definition in common.logic.game. This file already uses GameOperationParam without a namespace, so it probably imports common.logic.game already. The sibling windows (TransferConcertHall, TaxFreeChance, UseActiveSkill) do need that import added and get the same treatment.

I could keep GameDefine as a forwarding alias, but that keeps two names for the same IDs. I still need to check that OptID in the UI_Window_GameOperation base is typed as the shared enum. Otherwise the comparisons either fail to compile or silently compare different enums. A test should confirm that GIVE still yields one From entry with the summed amount, TAKE one To entry, TAKEGIVE both parsed lists, and that any other OptID leaves the lists untouched.